When I read settings from the drive with Upload From Drive, the running mode on the tuning page does not change to match the drive. The value read from the drive seems to land in a separate, blank combo box in the tuning page's flow panel, not in the running-mode radio list the user actually sees. A later Download All can then write a stale or wrong running mode back to the drive. Uploading should make the visible running-mode selection show the drive's mode, so a round trip keeps it unchanged. The stray empty box should also go away.

Right now the form declares cmb_UsingSRVorCNTER as its own MyComboBox. It is created in InitializeComponent and added to flp_u5eqZcRZJr between btn_InertiaDetect and IpHh0ngVk2. Its setup section only sets its Name, with no items, size or text. The visible running-mode control is the RadioButtonList zichWTGsBo, which is already aliased as rbl_DriveRuningMode. So the page holds two controls for one idea. Whatever code reads or writes cmb_UsingSRVorCNTER, probably the upload/download mapping for RUNNING_MODE, I still need to check that. That code talks to an empty combo box nobody looks at, while zichWTGsBo keeps its old selection. That matches the symptom: after an upload the radio list is stale, and download sends that stale value.

The code already shows a pattern for this: rbl_DriveRuningMode is not a separate control but is assigned this.zichWTGsBo right after it is built. I'll do the same with cmb_UsingSRVorCNTER. I change its field type to RadioButtonList and assign it zichWTGsBo after that control is created. Then I drop the separate construction, the Controls.Add into flp_u5eqZcRZJr, and the setup block that only set its Name. Another way would be to keep the combo box and add code to copy its value into zichWTGsBo. That leaves a hidden duplicate and two sources of truth, and the stray control stays in the layout. Aliasing removes the control and makes every reference land on the one the user sees.

Changing the field type means every use of cmb_UsingSRVorCNTER elsewhere in the class must now work with RadioButtonList. Anything that uses combo-specific members such as SelectedIndex, Items or a combo event has to be checked and moved to what RadioButtonList offers, probably SelectedValue as the tests already use on zichWTGsBo. The assignment must come after zichWTGsBo is constructed, or the alias would be null. It must also not be added to a container a second time.

For the test, the download-all job should no longer set runningMode.SelectedValue by hand. It should set RUNNING_MODE=3 on the simulated drive, run UploadFromDrive_Click, and assert no errors. It then clears the drive value to 0, downloads, and checks that the drive receives 3 again. That proves upload fills the visible radio list and download reads from it. The test should then put RUNNING_MODE back to 2 so later tests start from a known drive state.